The faceted breps we export for cones, mitred cylinders and the mitred-pipe mesh are not clean closed shells. Face loops repeat their first point at the end, the cone gains a side face with no area, one cone cap faces into the solid, and a mitred end cut at an angle pulls its ring off the cylinder. Viewers and checkers that expect closed, outward-facing shells get confused. I want every loop free of repeated points, every face pointing out of its solid, and mitred ends lying on the pipe surface. Tests should check this in the exported STEP text.

The circle samplers close their rings by hand. `GenerateCirclePoints` in `SR_IFC_Cone` appends `points[0]` again. The mitred-pipe `GetSamplePointsOnCirArc3D` does the same, and so does the mitred-pipe mesh's copy of it. Their own comments say it: the last point lands at 2π on the first, or is added again. Because a `IfcPolyLoop` is already closed, every cone cap loop carries its first point twice, and every mitred one three times. In the cone, the closing side face runs from `vertices[count - 1]` back to `vertices[0]`, and those are the same position, so it has no area. Both cone rings also run the same way round the axis. The apex cap faces away from the base, so the base cap, taken in the same order, faces into the cone.

The mitred problem is in `ProjectToPlane`. It moves a point along `planeNormal`, which is an orthogonal projection. When the end vector is parallel to the pipe axis, that movement runs along the axis and nothing goes wrong. The old flange test used an end vector of (1,0,0), so it never saw the flaw. With a slanted end vector such as (1,0,1), the ring points move sideways off the cylinder. The fix is to slide each point along the pipe axis until it meets the plane. That means dividing the offset by axis·normal and moving along `axis`. Neither vector then needs to be unit length.

I am dropping the duplicate point at the source and not filtering it out inside face building. The cone's segment loop then joins `count - 1` segments plus one explicit wrap face, and that wrap face becomes a real quad. Reversing only the base ring's cap loop is the smallest change that makes it face outward. Changing how the rings are generated would ripple into the side faces, which are already built in the right order. One edge case remains: axis·normal is zero when the mitre plane is parallel to the axis. No such input is sensible, but it is worth keeping in mind.

In the test file I want checks that read the STEP text structurally, not by substring. I map each `#n` label to its body and follow references from `IFCFACETEDBREP` to the shell, then to faces, bounds, loops and points. For every loop I assert that no point appears twice within 1e-6. I compute the loop normal with Newell's method and require that it points away from the solid's average point. That holds for these convex solids. For the mitred solid I also assert that every point has y²+z² = 4, so it sits on the radius-2 cylinder about X. The end vector is (1,0,1), so a wrong projection fails this at once. A shared `Mitred()` builder feeds both the export test and a direct call to `SR_IFC_MiteredPipeTest.GetMiteredPipeAsMesh`, which is saved through an `IfcStore` to a temporary file and read back.

The same export test can cover nearby geometry. Setting the torus start angle to 0.5 instead of 0.0 exposes whether the swept disk uses its start as a real parameter. I expect the `IFCSWEPTDISKSOLID` to end with 0.5 and 2.0, the start plus the sweep. I also check that the dome's `IFCREVOLVEDAREASOLID` axis direction is (1,0,0), and that there are six root-level `IFCLOCALPLACEMENT($,#n)` entities. Whether those writers already do this probably needs a look alongside this work.

The third brep in the output is the mitred one, after the box and the cone. The test relies on that order, so it will break if the export order changes.